The VAT figures on fiscalized invoices drift by a cent or so. Each VAT group's VAT amount is the sum of its items' own VAT, so item-level rounding piles up. The invoice's base and VAT totals are summed from the items, so they need not agree with the groups either. The wanted behaviour: each group's VAT is its rate's share of the group's rounded total, rounded once. For a VAT-registered issuer, the invoice totals without VAT and of VAT must equal the sums over the groups. This keeps printed and submitted totals consistent.

Today `SameTax` groups the items by `VR`. Each group's VAT is `ParseDecimalTotal` of the sum of the items' `VA`, and its base is the rounded sum of `PA` less that VAT. Any rounding already inside the individual `VA` values therefore carries into the group. On top of that, the invoice-level method sets `TotPriceWoVAT` and `TotVATAmt` from the item sums of `PB` and `VA`. Those are computed separately from the groups, so the header totals can disagree with the sum of `SameTaxes`.

I will compute each group's rounded total once. The VAT becomes `total * rate / (100 + rate)`, passed through `ParseDecimalTotal`, which probably rounds to two decimals. The base is the total less that VAT, so base plus VAT always equals the group's total exactly. I prefer this to re-rounding the item values, because the group is what gets reported and only one rounding step should apply to it.

For the totals, when `SameTaxes` is set I sum the groups' `PriceBefVAT` and `VATAmt`. When the issuer is not in VAT, `SameTaxes` is null, so I keep the item-based sums as the fallback. A 0% group simply gets zero VAT. Corrective invoices with negative amounts also go through this path, so how `ParseDecimalTotal` rounds negatives still needs a look. The tray's manual-entry and corrective paths also call `Micros.SameTax` and then set `TotPriceWoVAT` from the items. Those must switch to summing the groups too, or they will still disagree.

A test should use several items at two rates, for example 7% and 21%. It should check each group's base and VAT, that the header totals equal the group sums and add up to `TotPrice`, and that the printed receipt shows those same totals.